"打开已有项目" (open existing project) currently lists every subfolder directly under BaseProjectPath. New projects are created under 数据目录\新建数据\<sheet>, and the program folder also holds 已转换数据 and 已调查数据. So the command lists the list folders themselves instead of the projects, and it cannot read their names. It should list the projects under 新建数据 and read each name from that project's BaseInfo.db. The reading should also be testable without the list view's WPF.

Today Run builds a DirectoryInfo on BaseProjectPath plus a separator and calls GetFileSystemInfos. For each entry it reads BaseInfo.db to fill a ProjectCatalog, then opens IssueSamplePlotView on the workbench. New-project writes into the 新建数据 subfolder, so at the root level the entries are probably the three list folders, not projects. The fix is to point the DirectoryInfo at BaseProjectPath\新建数据\. I'm not scanning all three lists: this command concerns newly created projects. If 新建数据 is missing, GetFileSystemInfos still throws DirectoryNotFoundException. I'll reword the doc comment and the inline comment to name that folder instead of BaseProjectPath.

For testing, the WPF assembly can't be loaded where the tests run. If the workbench and IssueSamplePlotView code stays inside Run, the runtime has to resolve WPF types when Run is compiled, before any project is read. I'll move that tail into a separate static ShowProjects method that takes the list. Then Run compiles, reads the projects, and fails only when it calls ShowProjects. The test runs in a domain whose base is the output folder, with config and database services registered. It should create a project under 新建数据 with the template's BaseInfo.db and a project row, then check that Run reads it and that the first failure is the missing WPF assembly. A separate test checks that the three list folders exist under 数据目录. For that, ProgramFolder needs to become internal.